Chat commands in the shock box game are rejected whenever the typed message is longer than the game's number of cases. With a small case count, an ordinary command with a case number can exceed that limit and be ignored for no visible reason. Messages should be accepted or rejected by a fixed length cap that does not depend on how many cases the game has. The final-choice code should also say plainly which case the player ended up with.

`Parse` trims the text and returns null when it is empty or when `s.Length > CaseCount`. That mixes two unrelated things: the number of cases and how long a chat line may be. The limit should only drop obvious chatter cheaply before splitting. Tied to `CaseCount`, it moves with game configuration, so a small game can throw away a perfectly valid prefixed command plus a number. I am replacing it with a constant 16 characters. That is enough for a prefix, a short command word and a case number, and short enough to still drop sentences quickly. The rest of the parsing, prefix stripping and the one-or-two-word split, stays as it is. I will not compute the limit from the longest command name. That needs more machinery than the check deserves.

In `DoFinal`, the local `best` holds `_finalOther` when swapping and `_mine` when keeping. It is simply the case the player ends up with, not the best case, which misleads when read next to `BestRefused`. Renaming it to `chosen` changes no behaviour. `Prize` and `MineNo` are filled from it exactly as before.

Tests should check three things. A command of up to 16 characters parses even with a small `CaseCount`. Seventeen characters return null. Empty input still returns null.